The badge unlock check in CheckIfBadgeUnlockConditionsAreMet stores the badge's unlock threshold in a local with a clipped abbreviation, "unlockAmnt". That name is harder to read and search for than the rest of the method. Please give it a clear, fully spelled name so this part of the badge logic reads cleanly. Unlock behaviour should stay exactly as it is.

CheckIfBadgeUnlockConditionsAreMet reads badge.UnlockTarget and badge.UnlockAmmount into locals and switches on the target string. For the counter targets it compares the matching UserStats counter against the threshold with >=. For "CreatureFed" and "CreatureHygine" it compares the TotalDays of TimeCalculator.Compare(currentTime, …) against the threshold. Any other target returns false. The only problem is readability: the local is called unlockAmnt. I am renaming just that local to unlockAmount, consistently in every case branch. Every comparison stays >= and every operand stays the same.

I am deliberately not touching the other misspellings the code suggests. UnlockAmmount is a property on ItemBadge and probably has other callers or serialized data behind it. "CreatureHygine" and TimeHygineBelowMin are a string key and a stats field that badge data probably depends on. Renaming any of those would be a behavioural or data change, not a local cleanup, and would need a separate look across the project. Because the rename is confined to a local, nothing outside the method needs to change. The compiler catches any missed reference. An existing or quick test should still confirm that each target unlocks exactly at the threshold and that an unknown target returns false.